The HP sort rule is spelled differently from the matching gear icon label and the other all-caps names. It should be capitalized consistently so sort rules and icon labels read alike. The gear-icon label mapping should keep working unchanged for every sort rule, including ones that show no label.

The switch on sortRule maps each sort rule to the label flag that the gear icon shows. Rules that show nothing are listed as cases that only break: Name, TabClassis and TabType. The HP rule is named SimSortRule.Hp, but the flag it sets is IconLabel.HP. I am renaming the enum member to HP across the project, so this case label has to follow. Every other place that refers to it needs the same update, or the build breaks.

The three no-op cases add nothing, so I am dropping them. A rule without a case simply leaves ret untouched. That only holds if the switch has no default branch that does something. I still need to check the rest of the switch for a default. A test should confirm two things. Name, TabClassis and TabType should produce no label bits. HP should still produce IconLabel.HP.